The install step that creates the program's shortcuts (Start menu, Startup folder, desktop) through the Windows Script Host does not produce usable shortcuts. Values meant for the target path and the description end up in the wrong fields, and calls on the shell objects are not reliably dispatched. Shortcuts should point at the program and carry their intended description.

The shortcut interface in App.Shortcuts declares its properties by DispId, but two names sit on the wrong ids. DispId 0x3e9 is called Hotkey and 0x3ed is called Description. In the WSH shortcut object, 0x3e9 is Description and 0x3ed is TargetPath. Anyone assigning "Description" is therefore writing the target path, and the real target is probably never set. Also, neither the shortcut interface nor the shell factory declares InterfaceType, so the runtime treats them as dual or vtable interfaces. Those stub declarations don't match the real vtable layout. Marking them InterfaceIsIDispatch makes every call go through the DispIds, which is the only thing these declarations get right.

I'll rename the two properties to match their ids and add IDispatch to IShortcutFile. I'll also declare an empty IDispatch IShortcutBase for IShortcutFactory to inherit. Because dispatch is by id, an empty base is enough. I still need to check that the App.Shell factory resolves IShortcutBase from App.Shortcuts, and that any callers using the old Hotkey or Description names are updated. A test should create a shortcut and read it back, checking that TargetPath, Arguments and Description each hold what was assigned.